When a server is a member of a centrally managed profile, its Protection node in the MMC console looks the same as on any standalone server. Admins cannot tell that its protection settings come from the profile. The Protection node of a profile member should show a locked icon, while non-members keep the normal icon.

Today AddProtectionPanes builds the protection pages for a server, but nothing ties the Protection node's icon to the server's profile state. It always shows MmcIcons.ServerProtection. The profile information is already available through server.ProfileCentralization. Its ProfileEnvironment.State tells me whether the server is AlreadyUsedAsService, which is the case for a profile member. So I subscribe to PropertyChanged on ProfileCentralization and call SetIcon on server.Protection. The icon becomes ServerProtectionLocked when the state is AlreadyUsedAsService and ServerProtection otherwise. Reacting to the event rather than reading the state once matters because the state arrives asynchronously and can change.

For the event to fire at all, ProfileCentralization has to be loaded when the protection pages load. So I add it to pages.LoadTargets. The state check also needs the Profiles namespace import. The test starts two servers, puts mail1 in a "Sales" profile, shows protection on both, and checks that only mail1 gets the locked icon. That pins the difference between a member and a non-member.